The shared library has gaps that its tests should cover. When Decrypt is handed text it cannot decrypt, it returns the literal string "Eroor Decrypt Try", which callers cannot tell apart from real plaintext. It should fail loudly instead. Saving two pictures for the same moment through ArshiveFile builds the same file name from the date ticks, so the second overwrites the first. Each picture needs its own file. Plate correction should also be confirmed to leave "1?ب23456", with an unreadable digit, unchanged.

Today the Decrypt catch block swallows any exception and returns "Eroor Decrypt Try" as if it were a result. A caller that decrypts a stored value and gets that text back will treat it as data. I want the same message carried by a TornetraException, which is the exception type the library already uses. The test then asserts that Decrypt throws and checks the exception's Message, not a returned value. Callers of Decrypt that relied on the returned string probably need a look, because they now face an exception.

In ArshiveFile, SavePicDefultPhat, the memory-stream save and GiveAdrPhat all build the name as the date's Ticks plus an extension. Two captures stamped with the same DateTime therefore resolve to one path, and FileMode.Create or Bitmap.Save silently replaces the first file. I am prefixing the name with an instance value, _numberAdd, and an underscore, so the tick suffix stays for ordering and lookup. Because the exact prefix is not something the test should hard-code, the test checks three things. The returned path starts with the same ArshiveFile\Pic\year\month\day\14\\ folder as before, it ends with "_" plus the ticks and ".jpg", and a second save from a fresh ArshiveFile for the same date returns a different path. The existing read-back through ImageWorker still has to load the first file.

For plates, I am adding "1?ب23456" to the PlateCorction theory so that an unknown digit in the second position passes through unchanged. The same case goes into the WPF helper tests so both copies of the plate code agree.